Two spots in PRTCurves carry local variables that add nothing. In the keyframe-adding code, the foil value is copied into a temporary before use. In the rotation interpolation, the lerped angle is stored only to be returned. Clean these up so the code reads directly, with no change in behaviour.

When a keyframe is added, the code copies foilPercentageValue into tempFoilValue. It then uses that copy twice: once to push whether the value is positive onto isFoiling, and once to add its absolute value as a key on foilPercentage. The copy is never modified, so it is just noise. I can read foilPercentageValue directly. The existing comment about the sign meaning foiling still applies as written. Likewise, the rotation interpolation assigns Mathf.LerpAngle's result to a local angle and returns it on the next line, so I can return the call itself.

Neither edit changes semantics. The sign test stays strictly greater than zero, so zero still maps to not foiling. The magnitude is still stored through Mathf.Abs. The interpolation factor t and its inputs are untouched. No callers need to change. A test that adds positive, negative and zero foil values and checks isFoiling and foilPercentage, plus one on the interpolated rotation, should pass unchanged.